When the shooter is aimed straight up, the aiming guide is wrong. It predicts the contact point with a ball against the wrong coordinate. When the guide reaches the next row, its x position comes out as infinity, so the drawn line breaks. Vertical aiming should predict and draw like any other angle.

In the branch taken when `arrowTypeParameter` is set, which is probably the vertical-aim case, the guide line is x = 0. Substituting x = 0 into the circle around (referencePositionX, referencePositionY) with radius ballDiameter/2 gives a quadratic in y. Its linear term is -2·referencePositionY, but the code uses -2·referencePositionX. `quadraticParameter` (1) and `quadraticConstant` already match that substitution. So only the linear term is wrong, and hits are found at the wrong height unless the two reference coordinates happen to be equal. I fix that one term and leave the sloped branch alone.

Later, when the line stops at the next row, `line1_x = line1_y / coeff` divides by zero in the vertical case, as the existing comment admits. Guarding the division on `arrowTypeParameter` and using 0 follows the comment's own reasoning and keeps the line on its true x. A test should aim vertically at a ball offset from the line and check the predicted contact height. It should also confirm that `setLineLength` gets a finite x of 0 when there is no hit before the next row.